Walkers, the crawling ground enemies, are never exercised by the test suite. The test scene has walker spawn points but spawns no walkers and has no jump-low trigger. We need coverage showing that walkers spawn at each walker spawn point, walk toward the player, jump when they pass a jump-low zone, die near the player, and then hurt the player only once, about five seconds after dying, before they are removed.

The test scene already builds a Walker prefab with CrawlingEnemyBehaviour and walker spawn points east and west at ±20 on x, but LevelManager never instantiates walkers when a wave starts. So I will spawn one walker per entry in _spawnLocationsWalker, behind a _SpawnWalkers switch that the scene turns on. The scene also needs a "JumpLow"-tagged trigger collider at x = 10 so that only the east walker jumps, which lets me assert that the west walker's LastTrigger is still 0. Without drag, the walker's Rigidbody would probably coast past the expected stopping point, so I will set drag to 10. In CrawlingEnemyBehaviour, once _deathTimer passes 5 the code calls SelfDestruct and OnDestroy, but nothing stops the next frame from doing it again. Setting enabled = false makes the damage happen once.

For timing I need a helper that steps frames until a condition holds. RunUntil is capped at 1000 frames so a broken test cannot hang. The test should pin several things: both spawn positions; the jump after walking for 3.6 s; both Die triggers; death at a distance between 2 and 2.5 from the player; the first health loss between 4.9 and 5.1 s after death; the total loss equal to about 2 × 0.04, allowing 0.3 s of regrowth at 0.025 per second; and no walkers left afterward.